The code that imports a downloaded-manifest file keeps the parsed JSON document in a variable named `root0`. The name is unclear and says nothing about what the object is. It should be renamed so the import logic reads plainly, with no change in behaviour.

The import path reads the file at `path`, parses it with `JObject.Parse`, and stores the result in `root0`. That object is then used twice. First its "format" value is compared case-insensitively against "mcdl-manifest", and anything else throws the "not an exported manifest" error. Then its "items" array is pulled out, and a missing array throws the "empty manifest" error. The name `root0` is opaque, and the trailing zero hints at a series of roots that doesn't exist. Everything after this point is about manifest semantics, so I'm renaming the variable to `manifest`. That matches the comment that already talks about manifests.

This is purely a local rename, and only those two uses need updating. The error messages, the comparison and the later lookup of the "mc-version" item all stay as they are. I could add a test that imports a valid manifest and one with the wrong format, and check that the outcomes are unchanged.